When I save a deck on the decks screen, the "not the full card count" confirmation follows the deck as it was last saved, not the cards I have in it now. A complete deck can prompt, and an incomplete one can save without warning. The check should follow the deck being edited.

OnBtnSave compares iDeck.cards.Count against MAX_CARD_COUNT. If the two differ, it shows the S000006 pop, whose OK button runs SaveDeck. iDeck is probably the stored deck object. While the player edits, the current card total is tracked separately in iCount, so the check reads stale data. Right after cards are added or removed, the prompt reflects the previous save, not what the player is about to store. The fix is to compare iCount instead and to drop "saved" from the doc comment. I still need to confirm that iCount is updated on every add and remove, and that it is reset when a deck is opened. Otherwise the new check carries a different stale value.

A test should open the decks screen with a stored deck whose count differs from MAX_CARD_COUNT. It should edit that deck up to the full count, press save, and assert that no PopUI appears and that the server stores the deck. The reverse case should also be tested: remove a card from a full deck and expect the pop.